The site tests build unique user names for registration in many separate places. Each one has its own copy of a GUID-slice expression with a different one-letter prefix. The tests should get their throwaway names from one shared source, so the rule for name length and format lives in a single place.

At present every test class that registers a blogger builds its own name. Some inline a one-letter prefix plus the first ten hex characters of a GUID, while AccountTests, BlogPagesTests and PublicSiteTests each declare a private static NewName with their own prefix letter. The prefixes don't matter, since the GUID part already makes the names unique. The copies could drift apart, though, for example if the site's user name length rule changes. Browser already holds Register, so a public static Browser.NewName that keeps the same shape ("u" plus ten hex characters) is the natural home for it. Every caller already holds or uses a Browser.

In this file, NewBlogger and RemovingACategoryRemovesItsEssaysAndLowersTheEssayCount switch to it. The other test classes drop their private helpers and inline expressions the same way. The new helper gives the same length, so nothing new needs testing. The existing registration tests check that the names are still accepted and unique.